The optional named parameters for the database context and free-form details are named inconsistently across BackupService.CreateBackupAsync and AuditService.Log. Different call sites use existingDb, db, backupType, motif and newValues. I want one agreed set of names so callers read the same everywhere and are harder to get wrong.

In the database optimisation routine, the safety backup is created by calling BackupService.CreateBackupAsync with backupType, motif and existingDb. The audit entry goes through AuditService.Log with newValues and existingDb. Elsewhere, UpdateService passes db: for the same context argument. The same concept therefore appears under two or three names, depending on who wrote the call. I am renaming the parameters on those service methods: the backup call takes type, operation and sourceDb, and the audit call takes details and context. Every named-argument call site has to follow, or it stops compiling. I would rather accept that than keep old-name overloads, because overloads would preserve the inconsistency I am trying to remove.

In this file, only the argument names change. The values passed and the order of backup, change-tracker clear, VACUUM/ANALYZE and audit stay as they are. The main risk is a call site that uses the old names and was missed, which the compiler catches for named arguments. Positional calls such as the one in UpdateService are unaffected except for their named tail. A test should confirm that optimisation still produces an "AvantOperation" backup and a DATABASE_OPTIMIZE audit entry with the size and duration details.